Requisition screens still find products and statuses by building filter text by hand, with quotes doubled inline, and the "load the Nuevo status or fail" block is copied in several places. Lookups should go through parameterized named queries and shared status-loading code.

Right now buscarProducto passes load a WHERE fragment, "Codigo = '...'", with apostrophes doubled by hand. The save path for a new requisition builds "ID = " plus the cast enum to load the Nuevo status, and throws "No existe el status Nuevo." on failure. That same block also sits in cNuevaRequisicion.crear. I want the product lookup to pass the code as a parameter to a named query (qryDocFlujo_ProductoXCodigo) that returns the key, then load by that key. Status loading should go through one static helper in cNuevaRequisicion that takes the StatusRequisicion value, so this file, crear and the cancel-on-merge path all share it. The helper's error names the status id.

An unknown code probably makes the scalar return nothing, so Convert.ToInt32 gives 0 and load by key fails, which keeps the null return. Codes containing an apostrophe no longer need escaping. I still need to check that the named query is defined in the query catalog. Tests should cover lookup by a code with a quote, an unknown code returning null, and a new requisition getting status Nuevo.